This file no longer compiles. The simple names User, Employee, Application, Warehouse, OrganizationType and WarehouseType now resolve to more than one type, because the ERP model, Api.Domain and the passport data layer each define types with those names. The build must be fixed so that each name means the intended passport or enum type again, without changing behaviour.

The file pulls in many namespaces through its using directives. Some of them now hold types with the same simple names, so the bare names become ambiguous. The intended meanings are clear. User, Employee, Application and Warehouse should be the passport data types in Mellatec.Data.Passport.SqlClient. OrganizationType and WarehouseType should be the enums in Mellatec.Services.Enums.BaseInfo, not the ERP tables that share those names. I could fully qualify every use, but I expect that to touch many lines across the file. Using-alias directives at the top settle each name in one place, and I'll add a short comment saying why.

The alias for Application has a side effect. The private-key loader calls Application.StartupPath, and StartupPath belongs to the WinForms Application class, so that call has to become System.Windows.Forms.Application.StartupPath. Other projects have a similar clash: Security.MellatecIdentity becomes Mellatec.Security.MellatecIdentity in the web controls. A test should confirm that the key file is still looked up under App_Data next to the startup path, and that the passport entity queries still bind to the passport types.